The overwrite-confirmation check in the add-controller flow compares the result of CustomYesNoMessageBox.ShowBox against an ANSWER_YES constant that the message box no longer offers. The code should compare against the message box's own "Yes" button value so it builds and still asks before replacing an existing controller.

When a controller with the same console name already exists, this code builds a message from AddKC600_AlreadyExists, shows it through CustomYesNoMessageBox.ShowBox, and goes on to replace the old file and update the list only if the result equals CustomYesNoMessageBox.ANSWER_YES. The message box now exposes its answers through a BtnClick enum instead of that constant, so this comparison needs to use the enum. ShowBox probably still returns an int, since the nearby comment says a result of 1 means the user accepted. So I'll cast: compare against (int)CustomYesNoMessageBox.BtnClick.Yes rather than changing ShowBox's return type, which would touch other callers.

I still need to check that BtnClick.Yes really has the value ShowBox returns for the Yes button (the comment suggests 1). If it doesn't, the prompt would silently never allow replacing. The branch itself, deleting the old file before File.Move, stays as it is. A test should pin down two things: clicking Yes goes on to replace the file, and clicking No or closing the dialog leaves the existing controller untouched.